The test class covering levels 88 to 97 already proves that level 92 can be passed, but nothing checks that levels 93, 94, 95 and 97 can be finished by a player. A broken trigger in any of them would go unnoticed until someone plays through by hand. I want a test for each of these levels that builds a minimal scene, plays the intended solution through the same input paths a player uses, and confirms the level is recorded as passed. Where a level has a wrong early move, the test should also confirm that move does not win.

The existing tests in this class follow one pattern. Play.NewGame resets progress. Play.Level builds a stripped-down scene from sprites, Play.Add components and a few hand-wired references. Host and EventSystem then drive clicks, drags and frame time, and Play.Passed reports the result. The level 92 test makes exactly that check just before its last assertion. Levels 93, 94, 95 and 97 have no such test, so their win paths are unverified. I plan to write one test per level with the same harness rather than inventing a new one. Each scene will wire only the fields its controller probably reads on the way to the win.

Level 93 needs a press that is held, not a quick drag. The bee fills the jar only while the jar stays near it. So I click the bee and press on the jar. I move the pointer toward the bee over a few frames, hold for a while, release, and check that the jar's Entity has become enabled. After that the jar is dragged onto the stone, time passes for the stone's animation, and the key is dragged to the door. The key's collider starts disabled, which stops the test from passing by dragging the key too early.

Level 94 depends on tilt, so I set Input.acceleration directly. With the phone upright, a small drag of the clock should not start the sand, and IsActiveSand must stay false. That guards against a win with no real flip. Then I tilt the phone down, drag the clock to turn it, tilt back, wait, press the button under the shield, and drag the key to the door. The shield gets a star and a clock controller, and the button gets its hidden elements and door. Those fields are probably touched on the way to opening the door, and a null would end the test early.

Level 95 is a 2048-style merge game, so I can't script exact moves. I seed UnityEngine.Random with a fixed value so every run is the same. I register a factory for the "Level095/FirstStage" resource the controller loads tiles from. The test lays out sixteen cells, supplies seven stage sprites, and then plays a simple corner strategy: swipe down, then left, then right, then up, whichever first changes the board. Change is found by comparing a string of item types before and after each swipe. The loop is capped at 2000 moves and stops once IsComplete is true. The cap keeps a stuck board from hanging the suite, and the assertion on IsComplete shows whether the strategy worked. Whether this seed actually reaches the seventh stage still needs a run to confirm. If not, I will change the seed, not the strategy.

Level 97 tests the negative case first. The key is a child of the rabbit. Dragging it to the door before time is slowed must not pass the level. Then I click the clock, wait briefly, drag the key again, and expect a pass. The key's collider starts disabled, and the rabbit and clock each get an Animator, because the controllers probably trigger animations.

No production code changes. Any wiring gap the tests reveal is a finding, not something to work around in the tests. Level 96 stays out of this set.